When a new user settings object is assigned to the report settings control, loading its values into the controls fires "State" change notifications. The handler then writes the half-loaded control state back into the settings, which can overwrite the stored values. Loading settings should never write them back.

The setter that replaces the user settings object calls ReadPropertySettings so the controls reflect the new settings. Setting each checkbox or group state probably raises a PropertyChanged with "State". The handler treats every "State" change as a user edit: it reads the active controls and stores the result into userSettings. While ReadPropertySettings is partway through, some controls still hold old values. Those values are saved into the new settings object before the load finishes, so the stored settings get clobbered.

I'll add a reentrancy flag, isReadingSettings. I set it around the ReadPropertySettings call in a try/finally, so an exception during the read can't leave the handler silenced for good. The handler then writes back only on "State" when the flag is false. Unsubscribing and resubscribing handlers for each group would also work, but a single flag touches less. A test should assign a settings object whose values differ from the current controls and check that every stored value survives unchanged. It should also check that a later user toggle still updates the settings.